The diagram export code copies `enclosingBounds` into a separate local named `rectable` just before calling `ExportToImage`. The extra variable adds nothing and its misspelled name makes the method harder to read. The bounds should be passed directly, and the exported image should stay exactly the same.

Right now the code works out `enclosingBounds` and, in one branch, adds 30 to its height. It then assigns that value to `rectable` and passes `rectable` to `diagram.ExportToImage` with a `BmpBitmapEncoder`, a white background, a 20-unit thickness and a `dpiScalingFactor` of 96. `rectable` is a plain copy that is never changed afterwards. So passing `enclosingBounds` itself gives the call the same rectangle, including the height adjustment, and I can remove the alias.

This is purely a readability cleanup. I am leaving the DPI value and its comment alone, even though the comment talks about a ratio while the value is an absolute 96. Changing that would alter the output, and it is outside this task. I only need to check that `rectable` has no other uses further down the method. The existing check that an exported image matches the expected bounds and padding should still pass unchanged.